When a bill type is saved from the Comments tab and a required field on the Bill tab (such as the effective date) is empty, nothing is saved and no error is visible. The user should see the message on the tab they are on, without duplicates.

The save already reports the cross-field check (effective date equal to expire date) as a general `<div class="validation">` message, and that shows up on the Comments tab. A missing required value is probably only rendered inline, as a `<span class="validation" data-for=...>` next to its control. That control sits on the Bill tab, so saving from Comments leaves the user looking at an unchanged page. I would rather keep the user on the tab they chose and show the field error as a general message when its control is not on the active tab. Jumping to the offending tab would be another option, but that feels more intrusive. When the control is on the visible tab, the inline span is enough, and adding a summary div there would only repeat the error.

The rendering logic that decides between an inline and a summary message needs to change. That probably means the form or page code, which I still need to look at. The test creates a Utility bill type with a name and a description but no date, then saves from tbComments. It should pin down three things. The "A value is required." div appears. `Key(name)` stays 0, so nothing was saved. After switching to tbBill and saving again, only the data-for span appears and no validation div does.